The test runner always launches game runs against the shipped data folder. Tests that need altered game tables, for example to force a particular ship fight or shop answer, have no way to point a run at modified data. A test should be able to supply its own data folder for its runs.

Right now the runner passes the static `data_`, the src/StreamingAssets folder found beside the source file's folder, as `--data` to every spawned process. Because it is static and read-only, no test can redirect one run to a patched copy of the tables. The upcoming mend tests need that, so they can patch a tab-separated xls table in a temporary copy under the per-test `Save` folder.

I'll add a public per-instance `Data` field that defaults to `data_` and pass that as `--data` instead. This keeps every existing test on the shipped data with no change. Copying and patching belong in the tests that need them. They must never edit the shipped folder in place, or other tests would be affected. Since `Data` is per instance and xUnit makes a fresh instance for each test, a redirect made by one test should not leak into another. A test should check that a patched value actually reaches the run.